The shared extensions module has helpers that cannot be used the way callers want. Copying an object should read as a method call on the object itself, and checking whether a value equals one of a few literals should not need an array or list built first. Two helpers also pair the extension attribute with a ParamArray first parameter, which Visual Basic probably does not accept. The wanted result is a module that builds cleanly, with `x.Clone()`, `x.In(a, b, c)` and `x.NotIn(a, b, c)` usable from the calling code.

At present `Clone(Of T)` and `DeepCloneObject` are plain module functions, so they can only be called with the object passed as an argument. `Combine` and `FirstValid` both carry `<Extension()>`, yet their first parameter is a ParamArray. Visual Basic probably rejects a ParamArray as the first parameter of an extension method, which makes these two a likely build problem. For membership tests the module appears to offer only the `[In]` and `NotIn` overloads that take an `IEnumerable(Of T)`, so every caller has to build a collection first.

Here is my plan. I will mark `Clone` and `DeepCloneObject` as extensions. On `Combine` I will drop the extension attribute, because its whole purpose is to take any number of collections, and the ParamArray matters more there than the dot syntax. For `FirstValid` I will do the opposite: keep the extension and make the parameter a plain array. I will add ParamArray overloads of `[In]` and `NotIn` that cast the arguments to `IEnumerable(Of T)` and pass them to the existing overloads, so the matching logic stays in one place.

Callers still need a look. Any call to `FirstValid` that passes separate values has to pass an array instead. Any call written as `a.Combine(b)` has to become `Combine(a, b)`. A type with its own instance `Clone()` will still use that method, since an instance member wins over an extension. When T is itself an array or a collection, a call to `In` may resolve to the other overload, so I want tests to pin that down. The tests should cover `In` and `NotIn` with a hit, a miss and no values at all. They should also check that `FirstValid` skips Nothing, and that `Clone` on Nothing returns Nothing.